Importing a module through the importer runs the module's own code more than once. A module with load-time side effects, such as writing to a file, does those things repeatedly during a single import. Cache-building steps also seem to pick up output from earlier steps. This happens for both supported PowerShell parts, 2 and 3. Each import should load the module exactly once, and each step should see only its own results. Otherwise modules with side effects misbehave, and the cached names, versions and type files can be wrong.

The importer keeps one `PowerShell` object, `ps`, over a shared runspace and drives every step through it. It runs the helper `Functions` script, the `$PSHome` lookup, the type-file name script, the `Build-ModuleCache` scripts, the `Remove-Module` cleanup and the `$PSModuleAutoloadingPreference` reset. Each step calls `ps.AddScript(...)` and then `ps.Invoke()`, and nothing in between resets the object. `AddScript` appends to `ps.Commands`, and `Invoke` does not empty that collection. So every later `Invoke` probably re-runs all the earlier scripts, chained with the new one. Any script that imports the module therefore imports it again at each following step, and the module's top-level code runs again each time.

The same accumulation also undermines how results are read. `ps.Invoke()[0].ToString()` for the type file name assumes element 0 belongs to the script just added. The cache steps read `collPSObjects` by position in the same way. If earlier commands are still attached, their output can land in those positions. The fix I want is to clear `ps.Commands` immediately before every `AddScript` on this shared object, so each `Invoke` runs only the step just built. That covers the functions load and the autoloading reset in the setup code as well.

I considered creating a fresh `PowerShell` instance for each step. It would work, but the code deliberately passes `myRunSpace` by reference and relies on runspace state carrying over, such as `$ModuleNew`, `$bImported` and the helper functions. Clearing the commands keeps that state, because it lives in the runspace and not in the command list, and it is the smallest change. Switching to `AddStatement` would not help, since earlier statements would still run again.

One edge case is where a clear sits relative to the first `Invoke`. The setup code already invokes something before the `Functions` script, so that step needs a clear too, or `Functions` would re-run whatever came before it. The conditional paths, such as building the core cache only when the type file is missing, each need their own clear, because they may or may not run. The other importer file has the same pattern around `sb2` to `sb5` and around `powershell.AddScript(Functions)`, so it gets the same treatment. Its `result.Count >= 2` checks probably suffered from the same stray output.

For the test, I want a module whose load has an observable side effect. A `.psm1` that appends a line to a file beside it on every load works well. I would import it through the importer for both parts 2 and 3 and assert that the file has exactly one line. That pins down the re-execution directly, without depending on how the cache output is laid out.